The 100,000-page limit for one PDF is written as a bare number in several places: the insert-pages check and its message, and the combine-files check and its message. These copies could drift apart. The limit should be defined once so every check and message agrees.

Right now the insert-pages path compares document.PageCount + source.PageCount against a literal 100000 and formats the same literal into the "Too many pages" message. The combine path sums page counts as long and checks them against its own literal 100000, with its own message. If anyone changes one copy, the checks and messages stop agreeing. Putting the limit on PdfDocument as MaxPages keeps it beside the type that owns page counts. Every site can then compare against it and print it in the message with :N0, and the text users see stays the same.

The insert check stays where it is, before BeforeEdit takes the Undo copy. The combine check stays before any combining work. Other places that compare against 100000, such as the open path, probably need a look too. A test should pin down both boundaries: exactly MaxPages is accepted, and MaxPages plus one is refused with the message naming that number.